When a category group is saved and loaded again, its Name is lost. After a load the group keeps whatever name it had before, while GroupId and its categories come back correctly. A reloaded group should come back with the name it was saved with.

Right now CategoryGroupViewModel.Read restores GroupId, and only on deep loads replaces Categories. Write stores GroupId and, when DeepSerialize is set, the Categories array. Name is never written or read. The doc comment on Read even admits this, so a loaded group's Name is left over from whatever the instance held before. The fix is to serialize Name as a string next to GroupId in both methods, under the same key "Name" and before GroupId, so the order matches on both sides. I keep it outside the DeepSerialize check because it is a plain field like GroupId, so a shallow save carries it too.

That makes the stale-Name doc comment wrong, so I drop it. I also update the Write comment to say a shallow save stores Name and GroupId. Streams saved before this change have no "Name" entry, and I still need to check how DeserializeString handles a missing key. For the test, I extend the deep round-trip test: give the group a name such as "Solitaire" and assert that the read group has it after reading.